The presenter that manages event join photos no longer builds, because its resource imports now clash over which `SR` is meant. Code outside the presenter also needs a way to report a finished head-photo or ID-card upload, so that the new image URL gets saved.

The presenter imports both SignIn.Framework.Resource and SignIn.Resource. SignIn.Resource now has its own static `SR`, which forwards to the framework one, so every unqualified `SR` in this file becomes ambiguous. The framework `SR` is the one meant here, so I drop the SignIn.Resource import rather than qualify each call. I still need to check that nothing else in this file uses a SignIn.Resource type, such as its `ResourceManager`. Another file keeps that type through an alias.

The methods that save the new path after an upload, `UploadJoinPhotoSuccessedSaveNewPath` and `UploadJoinCardSuccessedSaveNewPath`, are protected. A caller outside the presenter, probably the upload completion code, cannot reach them. I could make them public, but that changes what subclasses see. Instead I add two thin public methods, one for photos and one for ID cards, that pass `sourcePath`, `imgUrl` and `tag` through unchanged. The protected methods stay as the real implementation. A test should check that each public method saves the same path its protected method would for a given tag, and that the file compiles without an `SR` ambiguity error.